In some paths, print job history filtering returns the very list the caller passed in. The caller clears its own list before copying the result back, so those paths leave it with no jobs at all. The caller's jobs should be preserved in every path.

In the branch that creates the history directory, the method assigns `targetJobList` directly to `rsltJobList`. The catch block that logs the exception does the same, so both hand back the same reference the caller gave. The caller then clears its own list before copying the result back, per the note I'm adding. When both names point to one object, that clear empties the result too, and the jobs disappear. Other branches probably build fresh lists already, which is why only these two paths lose data.

I could change the caller to copy before clearing. But making the method always return a distinct list keeps the contract simple no matter who calls it, so I'll wrap both assignments in `new List<PrintJob>(targetJobList)`. This is a shallow copy, so the `PrintJob` objects are shared, which is fine here. I'll update the catch-path comment to mention the new list. A test should drive both the no-history path and a failing read, run the caller's clear-then-copy step, and assert the jobs survive.